Some local names in the C# generator's descriptor code don't describe what they hold. One example: the string built as alias dot property name, passed to each generated query parameter, is called a "quantity" expression. This makes the generator harder to read and maintain. The names should say what the values are, and generated output must not change.

In this part of the descriptor, each filter property becomes a query parameter. The parameter name is the current alias joined to RefProperty.Name, for example "personAge". The expression string is built as the alias, a dot, and the property name, for example "person.Age". That string then goes into a CsHbmQueryParameter together with a CsParameter, MultipleValues and NullValue. The local holding it is named quantityExpr. The value has nothing to do with quantities; it is the dotted path to a property. A reader could wrongly think some numeric special case is involved.

I'll rename it to propertyExpression, which fits the comment just above it. Nothing else changes: not the format string, not the argument order, not the parameterName logic. This is part of a wider cleanup of unclear names in the descriptors, such as pNames and sParamVT. A test should check that generated queries for a sample model come out byte-identical, both with an alias and with MultipleValues set.